The game still targets the old XNA 3.x graphics API, so the menu drawing code no longer builds against the current framework. The sprite-batch calls pass blend and save-state modes that no longer exist, and the level-select thumbnails rely on changing the device's sampler filter directly. I want the splash screen, the main menu and the "unlock all levels and themes?" prompt to build and look as they do today. The scaled level thumbnails must stay pixel-sharp, and the white dimming overlay behind the prompt must stay half-transparent rather than washing out the screen.

The menu's Draw path opens three sprite batches. The splash screen and main menu each call Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None and a camPos translation. The unlock-all prompt calls Begin with just SpriteBlendMode.AlphaBlend. Partway through the main-menu batch, before the level thumbnails are drawn at scala 3, the code sets GraphicsDevice.SamplerStates[0].MagFilter to TextureFilter.Point. In the new API, SpriteBlendMode and SaveStateMode are gone and sampler states are immutable objects, so none of this compiles. The same port is going on across the project: the editor, Game1 and the leprechaun drawing are all moving to the new Begin overload.

For the calls themselves I use Begin(SpriteSortMode, BlendState, SamplerState, DepthStencilState, RasterizerState, Effect, Matrix). I keep Deferred and AlphaBlend and the same camPos translation, and pass null where the defaults are fine. The splash gets a null sampler. The prompt uses the short two-argument overload, which matches its old matrix-free call. For the thumbnails, I can't mutate a sampler mid-batch, and I don't want to split the main menu into a separate batch. Instead I pass SamplerState.PointClamp to the main-menu Begin and change the comment to point there. With Deferred sorting the old device-state change probably applied to the whole batch at flush anyway, so point filtering everything drawn in that batch is likely no visible change. Text and tiles drawn at 1:1 shouldn't care either way, though that still needs a look. PointClamp also gives clamp addressing. I need to check that nothing in the menu relies on wrapping.

The second issue is colour. The new framework assumes premultiplied alpha, so new Color(255, 255, 255, 128) becomes a bright white with half alpha and nearly covers the screen. I switch it to Color.FromNonPremultiplied(255, 255, 255, 128) so the overlay stays a translucent wash. Game1's fade overlay gets the same treatment. Opaque colours such as Color.Black and Color.White are unaffected.

Compiling is the first check. Beyond that, someone should verify by eye that the splash and "Press Start to Begin" text still draw. The level thumbnails should have hard pixel edges at 3x scale. The unlock-all prompt should dim the menu rather than blank it, with its black box and red and white text readable on top. Other places in this file that draw with a semi-transparent new Color, or that touch SamplerStates directly, probably need the same fix. I should search for them rather than assume these three batches are the only ones.